The Difi signing integration no longer matches the core library after an upgrade. It still branches on `ProcessModes.Renewable` to decide when to collect signers and create the portal job. It also calls the value getters `GetStringValue` and `IsEmpty` on signer fields with only the core model. The core now names the initial run "New" and its value getters take a second argument. Until this is fixed the integration won't build against the current core, and first-time runs won't create signing jobs. Behaviour should otherwise stay as it is.

Right now the portal-job creation path is gated on `ProcessModes.Renewable`. Every other mode only asks the backend for the stored job status. The core's mode for the initial run is now `New`, so I need to switch on that instead. The comment above the switch should say "New runs" so it stays accurate. This is a straight rename of which branch does the work. The status-only path for the other modes doesn't change.

The second problem is the field accessors. Reading the social security number, email and SMS values calls `GetStringValue(context.CoreModel)` and `IsEmpty(context.CoreModel)`. Those overloads now take an extra parameter. I'll pass `null` for it, which probably means "no extra context", because this code has nothing more specific to give. I still need to check that `null` keeps the old semantics in the core implementation, especially for normpath-backed values.

That matters because of one edge case. When the SSN comes back blank, the code quietly skips that signer on the assumption that it holds a normpath. If `null` changed how values resolve, signers could be dropped silently. The other guards should behave as before: the early successful exit when `MetaGenerators` is null, and the failure when `SocialSecurityNumber` is missing.

Other pieces move with this. `SignJob` needs `Clone` and `CopyTo` so its `Signers`, `Type`, `Title`, `Message` and `AvailableDays` survive field copying. The poller gets its organisation list from a setting that takes organisation numbers separated by commas or semicolons. A test should check three things: a `New`-mode run builds signers with email and SMS as present, a blank SSN is skipped, and non-`New` modes don't create a job.